Some Java-to-Python output is wrong. A classic for loop that has to become a while loop, such as `for (int i = 0; ...)`, emits `int i = 0` before the loop, which is not valid Python. A literal made only of zeros, such as `00`, becomes `0o`, which is also invalid. Array creation (`new int[n]`, multi-dimensional arrays, `new T[] {…}`), assignments inside expressions, and `>>>` are each handled by a helper whose name says nothing about what it does. These three conversions should live with the other statement conversions and have clear, documented behaviour.

When the for-loop rewrite in StatementConverter has to fall back to a while loop, it splits the header with ControlStatements.SplitForHeader. It then writes each comma-separated initializer part unchanged on its own line before the `while`. An initializer like `int i = 0` therefore keeps its Java type. I plan to check each part with JavaSyntax.IsDeclaration, and only when it contains an `=`. If it is a declaration, I keep the last word before the `=` as the name and rebuild the part as `name = value`. Anything else I only trim. In `int i = 0, j = 1` the second part is probably not seen as a declaration, but it is already a plain assignment, so trimming it is correct.

The per-line pass in JavaToPythonPasses calls three helpers on a class with an unclear name: one before ConvertStatementTail, one after the `.class.getName()` replacement, and one after ConvertArrayMethods. I am moving all three conversions into StatementConverter under descriptive names, with doc comments, and pointing the same call sites at them. The order of the pass and the arguments stay the same: the assignment conversion still receives `isFieldDeclaration || inTry`. The call to `_g1719._g1730` that follows stays as it is.

For array creation I scan each `new` word. I read the type name, including dotted qualifiers, then skip spaces and require a `[`. Every bracketed dimension goes into a list of sizes. If the first size is empty and a `{` follows, the braces become a Python list, and nested braces turn into brackets, so `new int[][] {{1},{2}}` comes out as nested lists. If there is a size, the default element depends on the type. `boolean` gets `False` and `char` gets `'\0'`. The integer types get `0`, `double` and `float` get `0.0`, and every other type gets `None`. The innermost dimension becomes `[e] * (n)`. Each outer dimension wraps that in a comprehension, `[... for _ in range(n)]`. Using `*` on the outer level as well would make every row the same list object, so that is not an option. An empty inner size, as in `new int[3][]`, leaves the rows as `None`. If no bracket follows, or the first bracket or a brace has no closing match, the text stays unchanged. Either way the search moves on from after that `new`.

For assignments inside expressions I walk the code map to find a lone `=`. It must not follow any of `=!<>+-*/%&|^:` and must not precede another `=`. It must also sit inside round brackets. When Options.PythonTargetOptions.UseWalrusOperator is on, it becomes `:=`, and I rebuild the map because the line is now longer. When the option is off, I record AssignmentsWithinExpressionsNotConverted once and stop. For `>>>` I replace every occurrence in code with `>>` and record UnsignedRightShift, because Python has no unsigned shift and the result can differ for negative values.

NumericLiterals also needs a fix. A literal with a leading zero, a second digit and no dot is turned into octal by trimming the zeros and adding `0o`. For `00` nothing is left after the trim, which gives `0o`. When the trimmed text is empty, the literal should become plain `0`.

Tests should cover these cases:
- `for (int i = 0; ...)` and `for (i = 0, j = 1; ...)`, when they fall back to while loops.
- `new int[5]`, `new String[n]`, `new double[2][3]`, where the rows must be distinct lists.
- `new int[3][]`, `new java.util.Date[2]` and `new int[] {1, 2}`, plus a nested initializer.
- `while ((line = r.readLine()) != null)` with the walrus option on and with it off, and that `==`, `<=` and `+=` are left untouched.
- `a >>> 2`, which should produce `>>` and the note.
- `00` becoming `0`, while `017` still becomes `0o17`.